When a worn or equipped item leaves the actor's inventory, it stays on the actor. This happens when the item is dropped into the world or moved into a container such as a chest. Equipment slots and apparel should drop any item the actor no longer holds, so the character does not keep showing or using gear it has given away.

Right now `Drop` only calls `Inventory.RemoveItem(ID, 1)` and then spawns the droppable. The transfer path calls `from.RemoveItem` and `to.AddItem` and does nothing else. Neither path touches `ApparrelManager.CurrentlyActiveIDs` or the equipment slots, so an activated item goes on being worn after it is gone. I want one method on the inventory manager, something like `PutAway(item)`, that both paths call after the removal. It has to return early while the inventory still holds a copy of that ID, because dropping one of a stack should not take the item off. For equipment it clears the slots through `EquipmentManager.RemoveEquipmentFromSlots`. It then filters the ID out of `CurrentlyActiveIDs` and refreshes the apparel. Putting this in one shared place keeps the drop and transfer paths from drifting apart.

The existing drop test gets extended. It activates the item before dropping it and asserts that the active IDs are empty. It picks the item up again through the `Selector` after a frame, rather than calling `dropped.Activate` directly. Then it reactivates the item, moves it into the chest through the transfer menu, and asserts that the active IDs are empty again.